A tuple-set filter in a multidimensional query cannot be written to or read back from XML today, so a report definition that uses one does not round-trip through persistence. Saving and loading should keep the filter's dimensionality. The tuple keys come from a single query run and need not be stored.

This class carries Dimensionality, TupleKeys and DrilledKeys, but it has no WriteXml/ReadXml overrides of its own. I infer from this that it relies on the base behaviour. That probably drops the filter or fails when the report is saved. TupleKeys and DrilledKeys are generic TKey arrays and sets that only mean something for the query run that produced them, so I won't write them. I'll write a single tupleset element whose dimensionality attribute holds the hierarchy names joined with "|". A null Dimensionality is written as an empty string.

On read, an empty or missing attribute becomes an empty array rather than null, and reader.Skip() moves past the element, including any content an older writer may have put inside. One edge case is a hierarchy unique name that contains "|". That would split wrongly, so I should check whether that can happen. A test should round-trip a filter with several hierarchies, one with none, and one with null Dimensionality, and confirm that the keys come back unset.